The UGC card handbook shows collection-earning bonuses wrongly. Every attribute value is treated as hundredths of a percent, so an attribute that is really a plain integer (flat attack, for example) shows up as a tiny percentage such as "+0.5%" when it should read "+50". Flat-value attributes need to show their integer value with no percent sign. Percentage attributes should keep their current display.

Right now, when a card group's attribute threshold is reached, `UGCCardHandBookInfiniteItem` builds one description per entry in `refUgcCardGroupAttributeReached.AttrList`. Each one is the localized attribute name, then "+", then `ValueList[i] * 0.01f`, then "%". That scaling only fits attributes stored in hundredths of a percent. The attribute enum also holds plain-integer types, and those get divided by 100 and mislabeled as percentages.

I'll branch on the attribute's enum value. Types whose integer value is 21 or below are flat, so they show the raw `ValueList[i]` with no percent sign. Everything above 21 keeps the existing scaled-percent format. A lookup table or a per-attribute flag would be cleaner. But the enum ordering already splits the two groups, and one comparison keeps the change local to this file. I still need to confirm that boundary against the enum definition, because the threshold is inclusive and off-by-one is easy here.

A test should check that a type at 21 renders "+N" and a type at 22 renders the percentage form. For example, 250 should still become "+2.5%". Mixed lists should join correctly with commas.